When a PRO/II column is converted to HYSYS, the condenser type comes out backwards. A mixed (partial) condenser becomes a total condenser, and bubble-point, bubble-point-with-subcooling and fixed-temperature condensers become partial condensers. The converted columns should keep the original condenser behaviour. As it stands, the product split and the specs are wrong.

The condenser branch in the column conversion maps each PRO/II `CondenserType` to a `HYSYSCondenserTypeEnum`. Today MIXED goes to `TotalCondenser`, and BUBB, DTBB and TFIX go to `PartialCondenserOnly`. That is the wrong way round. A MIXED condenser gives both a vapour and a liquid product, which is a partial condenser. BUBB, DTBB and TFIX all condense the overhead completely, at the bubble point, subcooled, or at a fixed temperature, so they are total condensers. I am swapping the targets in those four branches rather than reworking the chain. The branch before MIXED stays as it is, and so does the pressure handling that follows.

The new column tests should pin this down. A column with a partial condenser, whose overhead is vapour stream V1, must end up as `PartialCondenserOnly`. A column with a total condenser must end up as `TotalCondenser`. It would also be worth checking DTBB and TFIX inputs. Other code that keys off `CondenserType` probably needs a look to be sure it does not rely on the old mapping.